Listing all role rights fails. The query that joins System_RoleRight with System_Menu and System_Roles contains stray "/n" text instead of line breaks, so the database rejects it. findAll should return every role-right row with its menu name and role name.

The findAll override builds one SQL string and passes it to submit with OperatorType.SELECT. The string was meant to put each INNER JOIN on its own line, but it uses "/n" where the escape "\n" was intended. C# keeps "/n" as a literal slash and the letter n. SQL Server then reads text like "WITH(NOLOCK) /n INNER JOIN …" and fails on the stray division operator. As a result, findAll probably never returns rows for this table, and callers such as role or menu-rights screens get an error code.

The fix is to change each "/n" to "\n", which keeps the intended layout. A plain space would also work, since the line breaks are only cosmetic. Other hand-built queries in the project may have the same mistake and still need a look. A test should call findAll after inserting a role, a menu and a role right. It should check that the call succeeds and that the row includes menuName and roleName.